The loading dialog is misaligned. The animated picture is a small square at the left with the message beside it, while the progress bar is placed from the picture's size, so the bar ends up off-centre against them. Picture, bar and message should stack in one tidy, centred column.

At present `pictureBox` is a 32 by 32 square at (8, 40), and `messageLabel` sits beside it at (48, 48), 240 wide. `progressBar` is 200 by 20, but its position is probably worked out in the constructor from the picture: centred by the picture's width, with its top half the picture's height below the middle. A 32-pixel square gives that rule nothing sensible to centre on, so the bar does not line up with the icon and label. I could rewrite the constructor to place everything from the bar. But the rule is already there, so I keep it and make the picture match the bar: as wide as it (200), 16 high, at (50, 32), directly above it.

The message then goes under the bar at (50, 80), also 200 wide, so all three share the same left edge and width. I set the label after the bar's size so the related lines read in order. `Images.loading` is now drawn in a wide, short box, so I need to check that the image and the picture's size mode still look right, and confirm the constructor's arithmetic against the form's actual client size. A test should check that the picture, bar and message share a left edge and width and do not overlap vertically.